DeckCard raises an event called CostChanged, with matching handler and event-args types, but it fires when a card's Quantity changes, not its cost. The misleading name confuses anyone wiring up deck views, cells or the favorites store. The event and its types should be named for what they report.

DeckCard's event is documented as firing when Quantity changes. The Quantity setter computes a Delta (new minus old, with null treated as zero) and sets IsRemoved when the new value is null. Yet the event, its delegate and its args class all carry the Cost name. In this cell, the DeckCard setter hooks CostChanged so that UpdateValue reruns whenever the card's count moves. I am renaming the event, the delegate and the args class on DeckCard to QuantityChanged, QuantityChangedHandler and QuantityChangedEventArgs, and renaming its private raiser to match. Behaviour does not change.

This is a public-facing rename, so every subscriber has to follow. That includes this cell and the other grid cells, the graph views, the favorites store and the card-inventory sync handlers ApplyToSets and ApplyToOwned. Comments that mention the old event name also need updating. I am keeping the subscribers' private handler names, such as OnCostChanged, to keep the change narrow. A test should check that setting Quantity raises QuantityChanged with the correct Delta and IsRemoved, and that the cell refreshes its value when this happens.